A block pointer's `PointeeType` throws `InvalidCastException` whenever the pointee is written with sugar. That covers the parenthesised `void (^)(int)` form and a block to a typedef'd function type. Both are ordinary ways to declare blocks, so `PointeeType` should return the underlying function type in those cases as well.

Right now `PointeeType` casts `PointeeQualType.Type` straight to `FunctionType`. Clang keeps the sugar on the pointee. For `typedef void (^Handler)(int)` that is a `ParenType`, and for `typedef Plain ^PlainHandler` it is a `TypedefType`. Neither one is a `FunctionType`, so the cast throws. I'll cast the type's `UnqualifiedDesugaredType` instead, which strips parens and typedefs down to the real function type. The null-conditional keeps the documented behaviour that a null pointee yields null. A non-function pointee still throws after desugaring, and I'll update the doc comment to say so. Desugaring only at the point of the cast is better than changing `PointeeQualType`, because `PointeeQualType` should still report the sugar as written.

The tests need `-fblocks` added to the driver arguments so the block typedefs parse. They should then check three things. First, the raw pointee is still `ParenType` or `TypedefType`. Second, `PointeeType` now returns a `FunctionProtoType` with the right parameter count. Third, `GetDefinitionDecl`, which builds on `PointeeType`, returns null for the plain case without throwing.